Showing the processes of a service agreement fails when a started process has process instances but none of them is flagged lastChangedPeriod or activePeriod. Instead of listing that process, building the list breaks off, so the user sees nothing for the agreement. Such a process should still appear, with its start period as usual. The last active period should stay empty, and both delivery dates should show "<ohne>", just as they do when a date is missing. No other period should be shown in their place.

For a process with instances, the code takes the first instance as pi for the start period. It then looks for piActive, first the instance with lastChangedPeriod == true and then, going by the comment, the one flagged activePeriod. It uses piActive without checking it. Depending on the branch it reads piActive.validTo or piActive.periodName, and after that piActive.clientDeliveryDate and piActive.firmDeliveryDate. When no instance carries either flag, piActive is null and the first of these reads throws a NullReferenceException.

I want to keep piActive empty in that case and let the existing fallbacks do their job. With null-conditional access, LastActivePeriod simply becomes null in the else branch. In the date branch, validTo?.ToString() passes null to DateTime.TryParse, which returns false, so LastActivePeriod stays untouched. The delivery dates also reach TryParse as null, and their "<ohne>" defaults stay in place. One alternative is to fall back to pi, but that would present the first instance as the last active period and fill in delivery dates that don't belong to it. Another is to skip the process, which would hide a running process from the user. I also extend the comment so the empty case is documented.

The test should use a process in state OPEN with a single unflagged instance that has only periodName "Dez 2023" and validFrom. It should check that the list still shows all four processes, with p3 marked as started. For p3 it should pin down that Startperiode is "Dez 2023", LastActivePeriod is null and LieferterminMandant is "<ohne>".